The two Micaps 14 save routines, SaveXmlMicaps14 and SaveMicaps14, count objects by kind before writing each section. The counters are called num, num1, num2 and so on, and the same name means different things in each routine. In the XML routine num3 counts weather regions, while in the text routine it counts notes. This makes the code hard to read and easy to break. I want the counters to say what they count, with the saved output unchanged. The nearby reader code also has a misspelled line-property variable that should read correctly.

Both routines walk items once and bump counters based on the string form of each item and its GlobalMicapsID. In SaveMicaps14, num counts SurfacePlotSymbol items and num3 counts the subset whose ID contains "ZhuShi". num1 counts line symbols that are not fill areas and are not Arrowhead, Strong or ShuangShiXian. num4 counts CaoXian, PolygonLine, Arrowhead, Strong and ShuangShiXian lines. Among FillArea items, filltype 4 goes to num5 and everything else goes to num2. The state argument then picks which section header is written with which count: LINES_SYMBOL, SYMBOLS, WEATHER_REGION, FILLAREA, NOTES_SYMBOL or WithProp_LINESYMBOLS. SaveXmlMicaps14 uses the same pattern with only four counters, and there num3 is the weather-region count.

The problem is purely readability. Mapping a header to its counter means re-deriving which branch bumps which numbered variable, and the numbering does not line up between the two methods. Anyone editing one routine with the other in mind could wire WEATHER_REGION to the notes count, or the reverse. The fix is to name each counter after the section it feeds: symbolNum, lineSymbolNum, fillAreaNum, weatherRegionNum, noteNum and propLineNum. The same concept gets the same name in both routines, so fillAreaNum and weatherRegionNum mean the same thing in each.

I could pull the counting into a shared helper or a small struct, since the two loops nearly duplicate each other. They do differ, though. The text routine also checks ZhuShi and the property-line names, and it keeps some conditions the XML routine does not have. Merging them would mean reasoning about whether those differences are intentional, which is a behaviour question. A rename keeps the change mechanical and reviewable, and it leaves a later consolidation easier.

The edge cases are about keeping the overlaps exactly as they are. A ZhuShi symbol still counts toward both symbolNum and noteNum. A CaoXian or PolygonLine item still counts toward both lineSymbolNum and propLineNum, because those names pass the first exclusion test and match the second. Arrowhead, Strong and ShuangShiXian count only toward propLineNum. The filltype == 4 split between weatherRegionNum and fillAreaNum must stay the same. I have to rename every use, including the ones passed into sw.WriteLine, so that no header silently picks up a stale or different variable. The compiler will catch a missed declaration but not a swap, so I will check each header against its counter by hand.

In the reader code that feeds symbols.ReadLineSymbol14, the LineSimpleProp local is spelled limeprop. I will rename it to lineprop in every place it is assigned, filled in or passed, including where it is set to null before the call. It is local, so nothing outside that method should care, but it should all be done in one pass.

A test should save the same document for each state value from 0 to 4 in the text format, plus state 0 in the XML format. It should then compare the output byte for byte with the current output. The fixture should include a ZhuShi note, a CaoXian line, an Arrowhead line, and fill areas with filltype 4 and another filltype, so every counter and every overlap is exercised. Reading a Micaps 14 file back should also give the same line properties as before the variable rename.